The codebase still uses the old product name Selbenor in its namespaces, but the product is now called Sporty. Namespaces and references should use Sporty everywhere, so the code matches the product's identity and every project still compiles and resolves against each other.

This file, the mid-event sign-in service that declares IMidEventSignInService, lives in Selbenor.Maui.Services.Speedway. It imports Selbenor.Api.Speedway, its Models and Response sub-namespaces, and Selbenor.Shared.Factories, Services and ViewModels.Speedway. Those namespaces are being renamed to Sporty across the solution, as in the page factory, MenuService, the Speedway view models and the scorer code service. Once that happens, these usings stop resolving, so this file has to move with them. I am only swapping the root prefix. Aliasing or keeping a Selbenor shim would leave the old name in place, which defeats the rename. The third-party GarmeRen.Extensions import stays as it is.

It is a mechanical rename, so the risk is whatever it misses. Fully qualified references elsewhere, such as the TokenHelper call MenuService makes, need the same update. So do any reflection or string-based type lookups; the page factory builds page type names from view model namespaces by string replacement, so that probably needs a look. The real check is that the whole solution builds and that DI registration still resolves this interface.